Reloading or closing the dialog while the local database is still being filled causes problems. The background fill keeps going, may load the duplicator from a temp file that has already been deleted, and can leave the database or temp file of an abandoned load behind. If a second load starts before the first one ends, the first one clears the loading state and re-enables commands while the newer load is still running. A superseded load should clean up after itself and leave the newer one alone.

InitializeLocalDb is async void. It stores the temp file path and the SqliteLocalDatabase in _tmpFile and _locdb before it awaits LocalDb.AddDataFromDataSet. It then calls DuplicatorModel.LoadFromLocalFixedDatabase with _tmpFile. If CloseDatabase runs during that await, it disposes that database and deletes the file, and the continuation still loads from the deleted file. If a new load starts during the await, the new one's fields overwrite the old ones, so one instance leaks. In the same way, the loading method's finally block always sets _loadingDs to null and raises IsLoading. An earlier load that finishes late therefore ends a later load's loading state.

I keep the temp file and database in locals until the await completes. I assign them to _tmpFile and _locdb only if the view model is still current. That means comparing _localDb with the local after the await, which probably works because the LocalDb setter writes _localDb; I need to confirm that. If the view model is no longer current, the stale run disposes its own database and deletes its own file, because nothing else knows about them. For this check to work, CloseDatabase has to null _localDb every time, not only inside the branch where _locdb is set, since _locdb is not set yet during the await. The loading method clears _loadingDs only if it still holds this call's newDs. For that, newDs has to be declared before the try so the finally block can see it.

Tests should cover these cases. Closing the database during the fill must not load the duplicator and must delete the temp file. Starting two loads back to back must leave IsLoading true until the second one finishes. A single normal load must still end with IsLoading false and the duplicator loaded.